The Android code has redundant casts and conversions scattered through it. SDK version checks cast `Build.VERSION.SdkInt` to int and compare it against bare numbers such as 19, 21, 23 or 33. There are also needless `as`, `ToString()` and `Convert.ToString` calls on values that already have the right type. This makes intent harder to read and adds analyzer noise. Clean these up without changing behavior.

In the WebView renderer, the hardware-layer decision casts `SdkInt` to int and compares it with 19. Since `SdkInt` is already a `BuildVersionCodes` enum, I can compare it directly against `BuildVersionCodes.Kitkat`. That reads as intent, and enum comparison uses the same underlying value. The same pattern appears elsewhere, so I map each number to its named code: 21 becomes Lollipop, `> 22` becomes `> LollipopMr1`, 23 becomes M, and 33 becomes Tiramisu. I keep each comparison operator exactly as it is, including the strict greater-than in `shouldAskPermissions`, so every boundary stays the same.

Other casts are also redundant. In `OnElementChanged`, `e.OldElement` is probably already typed as `HybridWebView`. The `as` plus a local adds nothing, and it would hide a mismatch behind a null. I call `Cleanup()` on it directly, though I should confirm the renderer's generic element type. The `(Activity)(MainActivity)` double cast collapses to `(MainActivity)`, because `StartActivityForResult` is available on `MainActivity` anyway. In the update check, `reponseString` appears to already be a string, so `Convert.ToString` and `ToString()` can go; I still need to check the return type of `GetVersionFromService`. Likewise, `VersionName.ToString()` and the int casts on `DisplayMetrics` pixels can be dropped. No test should see a difference. The useful check is that gating at each API boundary is unchanged, especially around API 22/23 and 33.